The string serialization helpers in the protocol package take a boolean `aTraceThisArgOn`. Each one copies it into an int local, `i`, and then tests `i != 0` before deciding whether to emit a trace. This affects `getSerializedLengthUTF8`, `serializeStringUTF8`, `serializeStringUTF16BE` and `getSerializedLengthUTF16BE`. The round trip through an int is noise that makes the trace guards harder to read and to check against the segment-building code, which has the same habit. I want these guards to test the boolean directly, with identical tracing and serialization behaviour.

Each of the four methods starts by turning its boolean parameter into an int with `int i = aTraceThisArgOn ? 1 : 0;`. Later it guards the trace block with `if (i != 0 && aTracer.traceLevelFilter(10))`. Nothing else in these methods reads `i`. It is never reassigned, never passed on, and never used in arithmetic. It is a one-to-one copy of the parameter, and the only place it is read is in that comparison.

That is why the cleanup is mechanical. `i != 0` is true exactly when `aTraceThisArgOn` is true, so I can remove the local and write `aTraceThisArgOn && aTracer.traceLevelFilter(10)` instead. The `&&` still short-circuits in the same order. The flag is checked first, and `traceLevelFilter` is called only when tracing for this argument is on. Any side effect or cost in the filter call therefore happens in exactly the same cases as before. The level stays at 10 in all four methods, and the code inside the trace blocks stays as it is: pop a trace buffer, append the method name and so on.

I also thought about a smaller change: keep a local but make it a `bool`. That would still leave a needless alias for the parameter. Reading the parameter directly is what the rest of the method signature already suggests, so I am not doing that. I am not renaming `num` or `array` here either. They do real work, and renaming them would blur a purely behaviour-neutral change.

Edge cases are few. The parameter is not reassigned anywhere in these methods before the guard. The `try`/`catch` blocks change `aValue`, `num` or `array` only, so replacing the alias cannot change what value is tested. The catch path that falls back to `CException.eMiniInString(e)` and `java.lang.String.instancehelper_getBytes` runs before the guard, exactly as it does now. The header-length additions (`STRING_HEADER_UTF8_LENGTH`, `STRING_HEADER_UTF16_LENGTH`) are untouched. The `LineNumberTable` attributes stay as they are. I don't think the byte tables need editing for a change this small, but that is worth a quick look.

The same pattern appears elsewhere in the package and should be cleaned up at the same time so the codebase reads consistently. `buildSegmentNode` keeps an int `flag`. It passes `flag != 0` to `CDefNode.validExtend_1`, `validExtend_2` and `validExtend_3`, and uses it in several trace guards, one of which also fires when `cDefNode == null`. Both `newSegment` overloads keep an int `traceOn`, and one of them builds `traceDetails` from it. They also pass it into the `CSegmentReplyProperties` constructor. Each of these should pass or test the boolean directly. Other files in the package probably follow the same idiom and should get a search for `? 1 : 0`.

For tests, the point to pin down is that nothing observable changes. Serialize a UTF-8 string and a UTF-16BE string with the trace flag off, then with it on and the tracer at level 10. Check that the returned lengths and bytes match the current output. Check that a trace entry is produced only when the flag is true and the filter accepts. A tracer double that counts `traceLevelFilter` calls can confirm the filter is never consulted when the flag is false. This pins down the short-circuit order. A similar check on `buildSegmentNode` with a missing node definition would confirm the forced trace still happens only when connection tracing is on.